The test methods in ComicGalleryTests and the other test classes begin with codes such as J13 or J14. These codes mean nothing to someone reading the test list or a failure report. Each test name should be only its plain descriptive sentence, so the name by itself says what the test checks.

In ComicGalleryTests, three xUnit [Fact] methods start with a code: J13ComicPhotoStickersSaveShareAndClose, J13DeniedGalleryPermissionShowsTheErrorScreen and J14GalleryMovesWithinItsEndsAndRejectsAWrongIndex. The rest of each name is already a readable sentence about the behaviour. The prefix adds nothing a reader can use, and several tests share one prefix, so it does not even single out a test. The other test classes have the same pattern (ShopTests, MainScreenTests, CharacterTests, MiniGameTests, TurtleOctopusTests). I will drop the prefix in all of them together so the naming stays consistent.

The change is a pure rename. The method bodies stay as they are, with the same Host setup and the same NativeGallery.permission handling. xUnit finds tests by the [Fact] attribute and not by name, so discovery is unaffected. Before renaming, I will check that no two names in a class collide once the prefix is gone. I will also look for anything that filters tests by the old prefixed names, which probably needs updating. No new test is needed; the existing ones should pass unchanged under their new names.